The job dashboard must never show an error popup for a failed background refresh, and must always show one when an action the user started fails. Today the choice is made by a form-wide flag that the timer sets around its refresh. Whether the right call gets the popup depends on timing, and the flag can end up describing the wrong call. The choice should belong to each refresh or action itself. The visible result stays the same: background polls fail quietly and only show the unavailable state.

At present the timer's Tick handler sets the `_polling` field to true, awaits `RunBusyAsync`, and clears the field in a finally. Inside `RunBusyAsync`, the catch for HTTP, invalid-operation, argument and IO failures calls `ShowUnavailable(true)` in every case. It calls `UiBuilders.ShowError` only when `_polling` is false. The Load handler and user actions go through the same method without touching the flag.

So whether a popup appears depends on form-wide state, not on which caller reached the catch. This probably works today only because `RunBusyAsync` returns early and synchronously when `_busy` is already set. A tick that lands during a user action therefore sets and clears the flag before the user action resumes. That is an ordering assumption nobody states. If the early return ever gained an await, or the method were entered another way, a user-triggered failure could be silenced, or a poll failure could pop a dialog.

I'll make it a `polling` parameter that defaults to false, pass true from the timer, and drop the field. The flag then travels with the call it describes. Existing callers, Load included, keep showing errors without any edits. I'd rather not add a second method, because the busy guard, the unavailable handling and the finally would all be duplicated. A test should check two cases: a failing poll shows the unavailable state but no error dialog, and a failing user action shows the dialog even while ticks keep firing.